There is no test for finishing an album when that album's asset bundle is missing on the server. The mock configuration can name a bundle it does not serve. In that case, completing the album should still claim its prize. The album-completed panel should still appear and then close on its own, even with no cover to show, and the player should be free to roll again. Without this, a bundle that fails to load could leave the player stuck behind a panel, and nothing would catch it. I want an end-to-end test for this case, listed as F4.

This test file drives the game through a GameRun. The existing sticker test, the one that checks the seeded pack S2_1, S1_3 and S1_1, sets up its roll inline. It finds the path tile linked to the Airport building and works out the steps from the player's CurrentOnBoardIndex, modulo PathTileCount. It splits those steps into dice of at most six for IAdminModel.NextThrowDiceResult. It sets Random.seed to 2, clicks the EngageButton, and waits for the train panel's RandomPlayer to show. The new scenario needs exactly the same roll, and copying that block a second time is not a good idea.

So I will move that sequence into a private static helper that takes the run. The existing test will call the helper. It still registers its ResponseDiceThrowSignal listener before the roll, because the listener has to be in place before the throw happens. Both tests then depend on one definition of how to reach the station. The seed and the dice stay the same, so the pack stays the same.

For the new test, the mock's first album needs an AssetBundleName that the mock does not serve. I change the name on MockConfiguration.Instance before StartOnTheBoard and restore it in a finally block. That configuration is probably a shared singleton, and leaving the bad name in place would break every test that runs after this one. I restore the name right after startup, assuming the configuration is read at startup. That assumption is worth confirming. If the game reads the bundle name lazily later, the test would not be exercising a missing bundle at all. I could also add a mock setting for a missing bundle, but editing the existing definition for one test keeps the change inside this file.

For the pack to complete the album, the album's other stickers have to be owned already. The pack contains S2_1, S1_3 and S1_1. I set AmountOwned to 1 for S2_2 and S2_3 on the book model before rolling. I am relying on the rest of Album_1 being those stickers plus the pack's stickers, and that should be checked against the mock book. If some other sticker were also missing, the album would never complete and the test would time out waiting for the panel.

The flow is then: click RandomPlayer, wait for the reward Pack, click it, wait a few frames, and click Collect. Then wait for the StickerAlbumCompletedUI clone to show. The test should pin down three things:
- the album's PrizeState becomes Claimed;
- the panel closes by itself, with no click from the test;
- IPlayerEngagementService.IsPlayerEngaged is false afterwards.

The last point is the real point of the test: a panel that hangs without its cover must not keep the player engaged.

The WaitFor calls put a time limit on the hang case, so if the panel never closes, the test fails instead of blocking. I am not asserting anything about what the cover looks like, only that the panel appears, closes, and releases the player. I could also check the log for exceptions, as the earlier test does. But a missing bundle may log an error on purpose, so I will leave that check out here and not assert on it.